Tidy up the `Modules` class's `ToString` and `Equals` so they are easier to read. `ToString` builds a string into a throwaway local before returning it. `Equals` names the cast argument `option`, which is misleading because the object being compared is another `Modules`. Behaviour must stay exactly the same.

Right now `ToString` formats the literal "Modules" into a local `niceName` and then returns it. The local adds nothing, so I can return the `string.Format` result directly. In `Equals`, the argument is cast with `as Modules` into a variable called `option`. That name probably carries over from other config classes. Here it obscures that we are comparing two `Modules` instances. Calling it `other` makes the null check and the `ListTools.EqualList(ModuleList, other.ModuleList)` comparison read naturally.

This is purely a rename and inlining, so the logic stays as it is. Equals still returns true for the same reference, false for null or a non-`Modules` object, and otherwise depends on `EqualList`. I leave `GetHashCode` and the remaining structure alone. Existing tests should still pass. A quick test could check that `ToString` returns "Modules" and that `Equals` is false for null or a different type, and true for instances with matching module lists.